In the float-resolution loop of the layout code, a local flag has the meaningless name `bol3`. A reader cannot tell what it tracks or why it blocks marking a float as resolved. Give it a name that says what it records, so the rule for resolving floats in dynamic rows is readable. Behaviour must not change.

The loop walks `context.Floats` and sets `bol3` in two places. If the float's destination is an `IArea` and `currentRowIndex` is already set, the flag becomes true. If the destination is a `SplitCollector`, the flag is true when `currentRowIndex` is set and differs from `collector.splitIndex`, and `currentRowIndex` then moves to that index. So the flag means that the float has moved the tracking onto a different row than the one seen before. A float is marked `IsResolved` only if the flag is false, a row index is set, and `grid.GridRows[currentRowIndex].HasDynamicContent` is true.

`rowChanged` says exactly that. I keep it a plain rename and leave the logic alone. The `IArea` branch sets the flag without comparing indices, and that is worth a closer look on its own, but not here. The variable is local to the loop body, so no other code needs to change. Existing layout tests should pass unchanged, since float resolution must behave exactly as before.